During fever mode, balls are meant to keep popping at the fever pop interval, which is under a second. The saved pop date only keeps whole seconds, so fever pops can stall or come in uneven bursts, and over a few seconds the count can drift from what the interval says it should be. Elapsed time between saves needs to keep sub-second precision so fever popping stays steady.

TimeManager saves dates in PlayerPrefs as readable local time in the format "yyyy/MM/dd HH:mm:ss". Whole seconds are fine for long offline gaps. The fever pop interval, PopManager's FEVER_POP_INTERVAL_SEC, is shorter than a second, though, and it is measured against the saved pop date. When the saved date drops its fractional part, the seconds-since-date value jumps in whole steps. Intervals shorter than a second then either read as zero or arrive in clumps, depending on how the rounding falls. The simplest fix is to add ".fff" to dateFormat, so the saved date is still readable local time but holds milliseconds. I am not adding a separate high-resolution key or switching to ticks, because that would leave two ways of storing dates. Old saves written without milliseconds may no longer parse under the new format. I still need to check how TimeManager parses, and whether it tolerates or falls back on such a value.

The tests write dates directly, so they have to match the new format. That means the Ago helper in StageTest and the popDateSaveKey setup in PopRules. In the fever stage test, after the first burst of at least ten pops, I want to pin down the steady-state rate. I will record the pop count, run frames with short sleeps for about 1.5 seconds of wall clock, and then assert that at least one new pop appeared. The new pops must also be no more than the elapsed seconds divided by FEVER_POP_INTERVAL_SEC.